The fish tests move the plane by writing straight to its Rigidbody and transform position. That teleports it onto a fish, or onto a fixed point at the layer's edge, so the steering, the flight physics and the pad input players actually use never run. The timed script lines in the run string also press Pause, ReturnHome and click the workshop at fixed times that may not match when the game is ready. The tests should drive the plane the way a player does, through the stick and pad buttons, and should stay bounded in time so a miss fails rather than hangs.

Right now `Collect` loops with no bound while more than `8 - count` fish remain. Each pass it sets the player's Rigidbody position and transform position to `Fishes[0]` and runs three frames. The flee test puts the plane 20 units behind `Fishes[7]`, runs half a second and expects some fish to have fired `RegisterOnFlee`. The crash-dive test teleports onto each of two fish for up to 30 single frames. The return-home test teleports to (200, 300, 0) and waits 13 seconds. The Pause press, the ReturnHome hold and the ButtonWorkshop click all come from timed lines in the script string given to `StartTests.Run`.

The trouble is that teleporting skips everything we care about. The plane never flies, turns or speeds up, so a collect that only works under a teleport tells me nothing about play. Teleporting the Rigidbody can also land the plane inside a collider or skip the trigger path. The scripted presses fire at fixed seconds, 12 and 23, whether or not the collecting is done by then. In `Collect` the loop can also run forever if the plane never reaches a fish.

`StartTests.FlyAndAim` already steers the plane at a world point through the stick, so I'll use that. Each step, `Collect` aims at the nearest fish by squared distance to `PlayerTransform`, not at `Fishes[0]`, because chasing an arbitrary fish across the school wastes time while the fish scatter. Each step runs 0.1 s, capped at 200 steps, so it gives up after about 20 s. The flee test aims at `Fishes[7]` for at most 100 steps. It records `onto` as the plane's position at the moment the flee is seen, since there is no longer a fixed spot to compare against, then runs the remaining 0.4 s before checking speed. The crash-dive loop gets the same 100-step, 0.1 s pattern, up from 30 frames.

Pad presses come out of the script too. A small `Press` helper sets the action to 1 on `Rewired.RewiredDeviceStandIn` for player 0, runs one frame and sets it back to 0, much as a scripted press does. J3 calls `Press("Pause")` right after collecting, so pausing happens when the state is known and not at second 12. For the return home, I first aim the stick at the plane's own position, which I expect to let the stick go so the plane stops chasing. Then I hold ReturnHome for 1.5 s, release it, and poll in 0.1 s steps, up to 150, until `CurrentState` is `RETURN_HOME`. After the poll I click ButtonWorkshop through `StartTests.Click` and run one more second. Note that the dive no longer starts from the layer's edge past the rock, so that part of the old scenario is gone. I should check that the state poll really ends the dive before the click.

Edge cases: a fish can be destroyed while it is being chased, which is why the crash-dive loop checks `fish != null` and `Fishes` filters out nulls. If the plane never catches enough fish, `Collect` stops at its cap and returns the count left. That keeps the asserts, which read `left` and the collected stat rather than assuming an exact number. If no fish ever flees, `Assert.NotNull(fleeing)` fails cleanly after about 10 s instead of after a fixed half second.

The asserts stay as they are: `CurrentPrimaryFactor` equals `left / 8`, the `SMALLFISH_COLLECTED` count, the level population factor after going home, and no `FishAIView` left. A flown run needs to satisfy these the same way a teleported one did. That is the point: collecting, fleeing and diving home all work through real input.